The shared string-resources class offers a settable Culture that it never uses itself, which suggests lookups can be switched to another language through it. I want the class reduced to the resource manager alone, so it promises nothing it does not do.

Today AppStringResources lazily builds a ResourceManager for "Core.Utility.Resx.AppStringResources" from its own assembly and also exposes a static Culture auto-property. Nothing in the class reads Culture, so setting it does not affect any lookup here. I am removing the property and keeping only ResourceManager. Callers that want a specific language can probably pass a CultureInfo to the manager themselves. I still need to check the rest of the project for any assignments or reads of AppStringResources.Culture, because those would stop compiling.

Once Culture is gone, the System.Globalization import has no use. I am also fully qualifying System.Resources.ResourceManager and dropping that import, probably so the file needs no using directives. This does not change behaviour. A test should confirm that ResourceManager returns the same instance on repeated calls and that its base name still resolves strings from the assembly.